Lane changes leave the player short of the track edges. The outer lanes sit at x = ±4, while position is clamped at ±5, so the outer lanes look off-centre. Lanes should be spaced so lane ±2 lands exactly at ±5. A lane move made right after a jump should also start from where the player landed.

Right now the steering code sets the target tx to hitTemp.x * 2, so lanes -2..2 map to x = -4..4. The xF clamp allows ±5, so the outer lanes fall a unit short of the edge. Scaling by 2.5f puts lane ±2 at ±5 and lane ±1 at ±2.5, so a flick to -1 should settle at -2.5. The comment claims the factor matches jumps and the drag rail. Any jump or drag-rail code that still uses 2 probably needs the same factor, so I need to check those call sites.

sx is the start point of a move, and it only updates when tx changes outside a jump. If the lane target was set during a jump, tx may already equal the new target when the jump ends. Then the condition never fires, and sx keeps a stale start point. The landing routine turns invis on, re-enables the collider and zeroes velocity, so I also set sx to transform.position.x there. A test should drag diagonally during the pet cooldown and pin the position at 2.5. It should then check that a later diagonal drag jumps again and the player ends back at 0.